The edge-cluster cmdlets under NsxTEdgeClustersApi, including Invoke-VcfGetEdgeClusterValidationByID, no longer line up with the regenerated VCF client library. The SDDC Manager API class's constructor no longer takes a `clientHandler` argument, and the shared model types (Validation, EdgeCluster and the rest) now live in a different model namespace. As things stand, these cmdlets either fail to build or advertise output types that don't exist. The cmdlets need to compile against the current client and report the right Validation type as their output. Their names and behaviour for users should stay the same.

Right now InvokeVcfGetEdgeClusterValidationByID imports LorvaRio.Vcf.SddcManager.Model and declares its OutputType as LorvaRio.Vcf.SddcManager.Model.Validation. CreateApiProxy builds the NsxTEdgeClustersApi proxy by passing the client, the configuration and a named argument `clientHandler: null`. The client library has changed underneath it. The constructor parameter is now called `handler`, so the named argument no longer binds. The model types these cmdlets use are now expected under LorvaRio.Vcf.CloudBuilder.Model. The HelperCmdlets and CmdletsProcessor usings also look unused here, and I'll drop them so the header matches what the generator now emits.

This is a mechanical fix. I'll rename the named argument to `handler: null` and point the using and OutputType at the CloudBuilder model namespace. The API class itself stays LorvaRio.Vcf.SddcManager.Api.NsxTEdgeClustersApi, the generic base OpenApiInvokeCmdlet is unchanged, and so is the cmdlet name. I could pass null positionally to dodge the rename, but the named form is clearer and matches the sibling cmdlets. I'll change every one of them the same way so the family stays consistent.

The same edit has to go into the other edge-cluster cmdlets: GetEdgeCluster, GetEdgeClusters, and the two validate cmdlets. In the validate cmdlets the JsonWrapperTransformation types and the body parameter types (EdgeClusterCreationSpec, EdgeClusterUpdateSpec) move to the new namespace as well. Any remaining reference to SddcManager.Model in this folder probably needs the same treatment. The body of this cmdlet that calls the API should be checked to confirm the return type it casts to resolves to the new Validation. A test should check that the module builds, that Get-Command reports CloudBuilder.Model.Validation as the output type, and that creating the proxy with a null handler works against a mocked connection.